Asking GetColumnList for allowances or deductions gives back the slot codes of that type plus all 200 variable codes (V1–V200), so callers get columns that don't belong to the type. Each call should return only the codes of the type asked for: A-codes for allowances, D-codes for deductions, and V-codes for variables.

Today GetColumnList runs two loops. The first adds _MAXCOLUMN entries with the prefix picked for salType, giving A1–A60 for ALLOWANCES. The second runs for every salType and appends V1–V200. So an allowance or deduction list always carries the variable codes at its tail, and presumably any other type gets its prefixed block followed by the V block too. The V block belongs only with the variable type. I'll decide once whether salType is ALLOWANCES or DEDUCTIONS, run the prefixed loop only in that case, and run the V loop only otherwise. I'm folding that flag into both loop conditions rather than wrapping the loops in if/else, because it keeps both loop bodies unchanged. Any other salType, beyond VARIABLES, now gets only V-codes. That is probably right, but it's worth a look at how strPreFix is chosen for such types.

The stale comments that describe 260 entries in all need rewriting. The test should check that each type returns exactly its own codes in order: A1..A_MAXCOLUMN, D1..D_MAXCOLUMN and V1..V_MAXCOLUMN_VAR. It should also confirm that each code still maps to a double property on SalaryStructure.